When one activity is selected and has been picked as its own merge target, pressing Merge on the ribbon should do nothing to the plan. Today no test guards this path, so a merge with itself could quietly damage the schedule.

In ActivityCommandsViewModel.Merge, when only one activity is selected, the merge targets picked earlier are kept. If the user picks that same activity as the target and then merges, the activity is both source and target. The right result is that nothing changes. The risk is that it gets merged into itself, which could double its quantity or delete it. I'm not sure the current code skips self-targets, so I'll add a test that pins the behaviour before anyone touches that path.

The test goes beside the other EditRuleTests ribbon cases. It selects the first activity that is assigned and not read-only, because the other kinds could be refused for unrelated reasons. It clicks activityMergeTargetBtn, records Plan(form), and then clicks activityMergeBtn inside Told, since the merge probably shows a message. It then asserts the plan is unchanged. If the test fails, Merge needs to drop the source from the targets, or refuse, before it does anything.